The image-captcha overload of GenerateCode, which takes an output path, count, type and height, has two problems. Every noise line and noise dot creates a new Pen that is never released. The font and gradient brush used for the text are never released either. A service that makes many captchas therefore leaks GDI handles. Also, when drawing or saving the image fails, the error is logged but the code is still returned. The caller then believes an image exists that was never written. The method should release its drawing objects and tell the caller clearly, through its return value, that the image was not produced.

Today the method gets a code from the count/type overload and draws it onto a bitmap. Noise lines are drawn first. For each one it creates a new Pen with a random colour from Test.GDIHelper.RandomColor and passes it straight to DrawLine. The text is drawn with a "隶书" italic Font and a green-to-blue LinearGradientBrush, and then a random number of one-pixel ellipses are drawn, again with a fresh Pen each. None of these objects is disposed, so their GDI handles live until the finalizer runs. Any exception in the try block is only passed to ErrorLog.Instance.Write. The method then carries on as if it had worked, so the caller gets a valid-looking code with no image behind it.

For the pens, I could create one Pen and set its Color on each pass. That would work, but wrapping each per-iteration Pen in a using block keeps every draw call readable and scopes each pen to the call that uses it. The cost is negligible for the 5–19 dots and the handful of lines. The font and brush live together only around DrawString, so two stacked using statements scoped to that single call fit best.

For the failure path, I return null from the catch after logging. Returning from the catch still runs the existing finally block, so whatever cleanup it does stays in place. I also update the returns doc comment to say the result is null when the image export fails. Null is the natural "no image" signal for a string result. Throwing instead would change the contract more sharply for callers who rely on the logging behaviour. Callers of this overload still need a look, since any that use the code without checking it would now hit null on failure.

A test should cover both paths. A writable temporary path should return a code of the requested length and leave a file at that path. An unwritable or invalid path should return null rather than a code.